The agent and crash scan steps exist twice: the image view's shared workers run their own copies, while the agent and crash pages do the same scans separately. The two can drift and report different results. Both views should run one shared piece of work per step.

Right now `agentWorker_DoWork` and `crashWorker_DoWork` call `ScanSteps.Agent` and `ScanSteps.Crash`. These repeat the registry reads that `system_info.agentbw_DoWork` and `crash_count.agentbw_DoWork` already do. The page handlers can't be reused as they stand. They are private instance methods, and they check `agentbw.CancellationPending` on the page's own worker. Called from another view's worker, they would watch the wrong object. So I make them internal static and read cancellation from `(BackgroundWorker)Sender`, so each handler serves whichever worker runs it. Then I delete the `ScanSteps` copies rather than keep patching two versions.

The shared `ScanSteps.Agent` recorded `errors["agent"]` on failure. The page version probably doesn't, so the wrapper sets it when e.Result is "Failure". For crash, the wrapper turns a "Success" with `if_crash` set into "Warning" and records `warnings["crash"]`. The `ScanSteps` summary no longer promises "Warning", so I reword it.

Some things still need a look. Going static means neither body may touch instance members. I also need to check what each page handler leaves in e.Result and e.Cancel when cancelled, because the wrappers stop setting `e.Cancel` themselves. The system page's 2-second sleep now applies in the image view too.

Tests should pin down four cases. Cancellation is read from the running worker. A failure records the agent error. A crash-flagged success yields "Warning" with the crash warning entry. A clean run stays "Success".